When a document's tax mode changes, recalculdet rewrites each line's tax rates and amounts. If that rewrite fails in the tax-only branch, the transaction rolls back and the user is never told. The lines silently keep their old taxes. The error should be shown so the user knows the recalculation did not happen.

recalculdet runs only after modepiece changes from a known earlier value. It rebuilds each line's tax rates and amounts from the product's purchase rates, with one transaction per branch. In the tax-only branch, the catch takes a bare Exception, calls rr.Database.RollbackTransaction() and drops the exception. The document then carries the new tax mode while its lines keep the old rates, and nothing tells the user. I want to capture the exception as ex and call DXMessageBox.Show(ex.Message) right after the rollback.

The rollback has to come first so the data is consistent before the dialog appears. I am not rethrowing, because the caller probably does not expect recalculdet to throw. I am leaving the other branch's catch as it is for now, so it still swallows errors. I am also updating the summary comment so it no longer says failures are always silent. A test should force a failure inside the tax-only transaction and check two things: the rollback happens, and a message with the exception text is shown.